When a new tips cycle begins in the in-game tips system, the tip-check cycle that is already running does not stop. Restarts can therefore leave several cycles running in parallel, showing or checking tips twice. Starting again should leave exactly one cycle running.

The reset path zeroes ElapsedTime, clears RunCheckCycle and reloads ListOfTips from the current game mode. Then it calls StopCoroutine(CheckForTipCycle()). That builds a fresh enumerator, which is not the instance Unity is running, so the call stops nothing. The existing comment already says so. The later StartCoroutine(CheckForTipCycle()) then adds a second cycle next to the old one. I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle on reset. I guard against null, because on the very first run nothing has been started yet. I could rely on RunCheckCycle alone, but the flag is only a condition inside the loop. An old loop could pick it up again once it is set back.

The same pattern, stopping a new enumerator, shows up in the revive countdown, the blinking components and the info circle list. They should get the same handle-based fix. The blinking OnDisable calls StopCoroutine(blinking) with no null check, so that one probably needs a look. A test should start a session, restart it, and check that the tips canvas acts like a single cycle, with no doubled showing.